When an assay with surface reset is set up, the regeneration vial goes into the project's sizing assay. That fails outright when a project has no sizing assay, and it puts a shared vial in the wrong place. The regeneration vial should live with the other shared vials in the project's Common assay, still at most one.

When assay.IsResetSurface is set, this command builds a regeneration vial with GetRegenerationVialItem. It then adds that vial to the SampleList of the first assay in AssayCollection whose Type is FileType.SizingFile, but only if no sample there already has Type.Id 1. Tying the vial to the sizing assay is the cause of the problem: First throws when the project holds no size assay, and a vial that every assay shares does not belong to one measurement assay. The other shared vials already sit in the Common assay, so I look up FileType.Common in all three places (the vial lookup, the Id != 1 check and the Add) instead of adding a special case for a missing sizing assay.

First still throws if a project has no Common assay. Projects probably always have one, but I still need to check that. The at-most-one rule stays and now applies per Common assay. Tests should check that a project with no sizing assay gets exactly one regeneration vial in its Common assay. They should also check that running the command again does not add a second one.